Docking layout ignores the stack kind in some places. Pinned docking tabs and auto-hide tabs are not sized across their dock, because the layout code's branches for those roles never match a real stack. Every stack should be laid out according to its real kind.

Today DockKind gives Bar, Caption, Container, Fill, Lower, Top, Undocked and Upper their own values, 3 through 10. The layout code branches on role names, for example `stack.Mode == DockKind.Bar` or `DockKind.Container` in the LayoutStack path. I think stacks actually carry only None, Docked or Floating, so those comparisons probably never succeed and the sizing across the dock is skipped. There are three real kinds: a toolbar (None), an auto-hide tab (Docked) and a pinned tab (Floating). I could rewrite every comparison, but it is simpler to make the role names aliases of those three values: Top and Undocked map to None, Lower and Container to Docked, and Upper, Bar, Fill and Caption to Floating. A short comment will record the mapping.

Aliasing has costs I need to check. Any switch that lists both an alias and its base value becomes a duplicate case label and will not compile. ToString and Enum parsing of these values become ambiguous. Any layout saved as a number between 3 and 10 no longer maps to a name. I also need to check every `Mode ==` comparison, because Bar now matches every pinned stack. A test should pin down three things: a Floating stack takes the Bar/Container path and gets ApplyWeights, a Docked stack takes the Container path, and a None stack takes neither.